When deleting a feed or folder, the confirmation dialog does not name the item being deleted, so users cannot easily tell what they are about to remove. The prompt should include the title of the selected feed or folder, so users can confirm they picked the right one.

Right now the delete handler picks Strings.DeleteFeedConfirmation or Strings.DeleteFolderConfirmation, based on _currentChannel.ChannelType. It passes that string straight to DisplayMessage.ShowMessage. The text never mentions which channel is affected. I want to feed _currentChannel.Title into the message with String.Format. The handler already assumes _currentChannel is set, so a null channel is not a new concern. The resource strings probably need a {0} placeholder for this to show anything. I still need to check the resource file. If a string contains stray braces, String.Format would throw, so those resources need a look too. A test should check that the shown message contains the channel's title for both the feed and the folder case.

I am also switching the using from GalaSoft.MvvmLight.Command to GalaSoft.MvvmLight.CommandWpf. That keeps this view model in line with the other view models, which are making the same switch. It also probably means the WPF flavour of RelayCommand gets used.